The RFID affectation test only checks that a tag gets assigned to element TEST. The RFID exchange path, where a scanned tag designates the replacing element, is never exercised. The test should also cover that exchange and confirm the replacement code is stored.

The test currently puts the form into ModeAffectation and confirms the affectation dialog with PCB_OK. It then closes the form through AddressOf Quitter. Besides the dialog code being "TEST", the only thing it checks afterwards is that VALID || PUCE for CODE='TEST' equals "Y54455354". So the exchange path, which probably fills NCODE, has no coverage. The second callback should therefore do more than quit. It should leave affectation mode and trigger the exchange. IMG_RFIDEchange is a control whose OnClick is protected, so I invoke it through reflection on Control with the NonPublic and Instance flags. Then I call myRFID.raiseReadEvent to simulate a tag read, and finally call Quitter(f).

Because the same tag code is read again, the replacement should come out as TEST. The assertion then extends to VALID || PUCE || NCODE and expects "Y54455354TEST". That pins down the affectation and the exchange together. ModeAffectation stays reset in the Finally block in case anything throws. I should still check whether the exchange handler opens any extra dialog that the test would have to answer.